When a player picks an item (a meal, snack, gift or letter) from the item-select drop UI, the animals should show a selection circle so the player can see which one will take the item. Right now the common animal prefab has nothing to reach such a circle through, so it cannot be shown.

AnimalCommonObjectHolder is the root of "CH/animalCommonPrefab". Every animal carries it, and it exposes the per-animal UI that other code touches: the emoticon bubble, pet tutorial, talk balloon, name plate, world reward UI and touch tutorial. The item-select drop UI is gaining real selection: a slot toggle records the selected item, and the animals of the current garden should show their selection circle. Closing that UI already raises itemSelectDropUIClosed, which tells every open SelectedCircleUI to close. What is missing is a way to reach an animal's SelectedCircleUI from the animal itself.

The simplest fix fits the existing pattern: add a public selectedCircleUI field next to the other UI references, and mention the selection circle in the class summary. Searching the hierarchy for the component at runtime would work too, but it would break the holder's convention of serialized references. Whatever builds this prefab still needs a look so the field gets assigned. A test should check that, after selecting an item, the animals in the garden have non-null circles that turn on, and that closing the UI turns them off.